The print items that draw text (the field value, the plain text and the page-number/date/selection parameter) each carry their own copy of the same font and fore-colour state. Each also repeats the same XML reading and writing of FontName, FontSize, FontStyle and ForeColor, and the same drawing call at the item's offset. Any fix or addition to text styling has to be made three times and can drift. I want this shared in one place, while the saved XML and the printed output stay exactly as they are.

Right now FieldCommand, TextCommand and ParameterCommand all derive straight from PrintCommand. Each declares a font field (GenericSansSerif, 10) and a foreColor field (Black), with matching Font and ForeColor properties. Each reads them in its XmlNode constructor through PrintCommand's static GetFont and GetColor, writes them in GetXML through SetFont and SetColor, and draws with the static DrawText, adding X and Y to left and top at every call site. The only parts that really differ are the text each one produces and its own attributes, such as Field and Table for FieldCommand.

I'll put an abstract TextItemCommand between PrintCommand and the three classes. It owns the font, the colour, their properties, their XML round-trip and an instance DrawText(g, text, left, top) that applies the X/Y offset itself. The subclasses then only handle their own attributes and pass base(xn) and base.GetXML through. A helper object would be the other option, but it would still leave three sets of property forwarders. Since GetFont, SetFont and the static DrawText would no longer have callers, they leave PrintCommand, and so does its System using, which only Enum.Parse needed. Other PrintCommand subclasses, or other files, may still call those helpers, and that needs a check. The attribute names, the invariant-culture size and the defaults must not change, so that existing layouts still load. A test should round-trip each of the three commands through GetXML and the XmlNode constructor and compare font name, size, style and colour. It should also check that drawing still lands at left + X, top + Y.